Saving a holiday can send the database a date string that is not in the dd/MM/yyyy form the comments promise. This happens when the application runs under a culture whose date separator is not "/" or whose calendar is not Gregorian. The holiday date and the last-modified date should always reach the stored procedure as, for example, "05/03/2024", whatever regional settings the server or thread uses.

Right now both Idholidaydate and Idlastmodifieddate are built with DateTime.ToString("dd/MM/yyyy") and no format provider, so the current culture decides the result. The "/" in a custom format string is the culture's date separator, not a literal slash. Under a culture that uses "." or "-", the string comes out as "05.03.2024" or similar. A culture with a non-Gregorian default calendar would also change the day, month and year digits. The database side probably parses this text as dd/MM/yyyy, so the mismatch either fails or stores the wrong date.

The narrowest fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I could instead escape the slashes as "dd'/'MM'/'yyyy", but that still leaves the calendar tied to the current culture, so the invariant culture is the better choice. I'm not changing the DbType.String parameters to a real date type, because that would probably mean touching the stored procedure too. The null case for DHOLIDAYDATE.Value stays as it is. Other date formatting elsewhere in the project probably needs the same look. A test should set CurrentCulture to something like de-DE and check that both parameters come out as "05/03/2024" for 5 March 2024.